Game scripts expect more from the motion helper and the shared value helpers than they offer today. A thrown or rising motion cannot fade out over time, cannot be restarted from a different height, and cannot report how long it lasts. Scripts also reach the existing update, height and finished queries, and the callback setter, under other entry names that are missing. On the helper side there is no long conversion, no trimming text parsers, no fallback for a missing server value, no "flag present and set" check, and nothing records which screen the player is on. Those calls fail now; they should work.

MotionModel today runs a fixed curve. Update moves it on by dt, with the delay first. The rising form builds height as acceleration_ * t * t / 2, and the throw uses start_height_ + start_velocity_ * t - acceleration_ * t * t / 2. Once t is no longer below duration_, the height snaps to end_height_. Nothing can shrink the curve over time, and nothing outside can read duration_. The scripts that drive motions also call a set of entries with unclear names, and those simply forward to SetCallback, Update, GetHeight and IsFinished. The same unclear names show up on other classes in this batch, such as the timer queue, item and curve data, and the script state. Callers probably resolve these by name, so each one has to exist with exactly the expected signature.

For damping I am adding a damping_ field that defaults to 0 and a SetDamping setter, and applying it inside Update after the height is computed and before the end check. The doc says each second takes that share of the height away, so I scale by Mathf.Max(0f, 1f - damping_ * t). That is a linear fade, not an exponential one. It is easy to read and reaches zero at t = 1 / damping_ instead of drifting forever. I considered folding damping into acceleration_, but that would bend the curve instead of fading it. It would also change how the existing curve behaves. A separate multiplier leaves every current motion untouched when damping is 0, because the branch is guarded by damping_ > 0, and it covers both the rising form and the throw. A negative value therefore has no effect. Damping does not affect the end state: once t reaches duration_ the height still snaps to end_height_, so a damped motion can jump at the very end. That matches how the clamp already works.

Restarting from another height only sets start_height_ and current_height_. It does not touch the phase, the timer or the velocity, so a caller who wants a clean restart still has to handle that separately. I will note this rather than guess at a reset. GetDuration returns duration_ as it is.

The static helpers get thin wrappers over the existing ToInt, ToFloat and ToBool. A new cqp(object, int) returns the fallback when the value is null. ToLong uses invariant culture so that server numbers do not depend on locale. ParseInt, ParseFloat and ParseBool trim the text first, and they will throw on null text, which I accept. IsSet returns false for null instead of passing it to ToBool. Screen tracking keeps a static CurrentScreen and logs "screen " plus the name when a name is given. The parameterless cqp() and cqo() clear it to null, and this overloads alongside the existing cqo(object) and the new cqp(object, int). I need to check that no caller passes null in a way that becomes ambiguous between those overloads.

Tests should cover these points. With damping 0, heights must be identical to today. With damping set, the height must be scaled by 1 - damping * t and reach 0 once damping * t is 1 or more. At or past the duration, the height must still be end_height_. GetDuration must return the configured value, and the forwarding entries must match their targets. On the helper side, cqp(null, 5) must give 5, ParseInt(" 7 ") must give 7, IsSet(null) must be false, and CurrentScreen must follow LogScreen and the clear calls.